The payment data class is cluttered with dead assignments. Almost every query is preceded by a line that blanks the SQL string, which is then immediately overwritten. Several methods also create a fresh connection object and discard it on the next line when the real connection is opened. This noise hides the order of the statements that actually run, especially in the long cascade of deletes when a payment is removed. I want those dead lines gone so the code is easier to read and review, with no change at all in which statements run or in what order.

Right now the class repeats two patterns that do no work. Before nearly every query, `sql` is set to an empty string and then assigned the real statement on the next line or a few lines later. The bill breakdown loader, the update pair on PAGARECUOTAS and PAGARE, the delete cascade from CHEQUERECIBIDO through COBRANZAS, and the setup queries in `ActualizarCobranzas` and `CierreCobranzasPOS` all do it. Separately, the payment method that takes `codEmpresa`, `numero` and the two quotations, along with `ActualizarCobranzas` and `CierreCobranzasPOS`, each run `cnn = new SqlConnection()` and then immediately replace it with `cnn = aBD.Abrir()`.

Neither pattern has an effect. An empty string assigned to `sql` is never read before the next assignment, so the command text never sees it. The throwaway `SqlConnection` is never opened, so it holds nothing that needs releasing. It just becomes garbage as soon as `Abrir` returns. `ABD` is a separate object and cannot see this class's `cnn` field, so nothing in `Abrir` can depend on the discarded instance. The real cost is readability. In the delete sequence, nearly every statement is preceded by a blanking assignment, which makes the ordering comments about DESGLOSEBILLETE, the payroll movement and COBRANZAS going last harder to follow.

I am deleting the dead lines outright rather than reshaping the code, for example by folding each statement into `Comando.CommandText` directly or collapsing the deletes into one batch. Either of those would change how the statements are sent or would touch more lines than the cleanup needs. Keeping `sql = ...; Comando.CommandText = sql; Comando.ExecuteNonQuery();` exactly as it is preserves the one-statement-per-execute behavior and keeps the risk of this change near zero. I am also leaving the strings themselves alone, including the `"" + ... + ""` wrapping, because that falls outside this cleanup.

The spots that need care are the blankings that are not immediately followed by an assignment. One sits before the comment about deleting the two detail tables before DESGLOSEBILLETE. One sits before the payroll movement comment. One sits after the COBRANZAS delete, just before the `@NUMERO` parameter is added. In the first two, the next statement is probably a fresh `sql = ...` after the comment, but I still need to confirm that in the full method. The trailing one after COBRANZAS matters most. If anything later reads `sql` or appends to it with `+=` before reassigning it, dropping the blanking would change the text. I need to check that the next use is a plain assignment. The same check applies to the blanking before the DESGLOSEBILLETE-related block and the payroll block.

Nothing outside this file should need to change. The public signatures, the parameters added to `Comando`, the command timeout and the order of execution all remain as they are. Only the local state between statements is affected, and that state is never observed.

A test should pin down that behavior is unchanged. For the payment deletion path, it should confirm that the same tables are cleared in the same order: the detail tables before DESGLOSEBILLETE, the payroll detail before FACTURAAFECTADARRHH, and COBRANZAS last, with the subsequent insert using `@NUMERO` still working. It should also confirm that `ActualizarCobranzas` and `CierreCobranzasPOS` still open a connection, run their statements and return the same result as before. This matters most when the null-coalesced date parameters arrive as null.